Looking up a single image by its id returns the wrong image, or none at all. Right now the lookup matches the given number against the weed id instead of the image's own id. Screens that open one image need the lookup to return exactly the image with that id.

GetOneByIdWithAfbeelding takes an afbeeldingId, but its Where filter compares that value to a.OnkruidId and then takes FirstOrDefaultAsync. A caller passing an image id therefore gets the first image that belongs to whichever weed happens to share that number. If no such weed exists, it gets null. The doc comment describes this same wrong behaviour, so the name and the body disagree. The fix is to compare against a.Id and update the summary to match. A separate "by weed id" method could keep the old behaviour, but that is a different query and belongs under a different name.

Since Id is the key, at most one row can match. FirstOrDefaultAsync stays and still returns null for an unknown id. Callers that passed a weed id on purpose would now break, so I need to check every call site. A test should insert two weeds with several images each, then look up by one image's Id. It should pin that exactly that image comes back, and that an unknown id gives null.